When migrations are loaded with a file filter, the deploy-once migrations end up in arbitrary order. The bag they are collected in has no order, and the index they are sorted by is null for filtered loads. Checks that rely on the first or last migration, and the deploy order itself, then become unreliable. Filtered loads should keep the correct deploy order every time.

Deploy-once migrations are collected into an unordered bag and then added to databaseProject.Migrations sorted by migr.Index. That works for a full load. When the project is filtered, though, Index is null on every migration, so the sort key is the same for all of them and the order is whatever the bag yields. Later checks use First() or Last() on that list, and the deploy order depends on it too, so both become nondeterministic. I'll sort by each migration's position in deployOnceFilesListFiltered instead, using IndexOf on MigrationFile. That list already holds the files in deploy order in both cases, probably sorted by the loader whatever order the caller passes. I'd rather do this than invent an index for filtered migrations, because Index is meant to stay null when the load is filtered. The IndexOf lookup is quadratic, but migration counts are small.

A test should load with a filter that skips the first file and is passed in descending order. It should repeat the load several times and assert that IsFiltered is true, that every Index is null, and that the names come out in ascending deploy order.